The interface scripts are hard to read because they carry needless qualifiers: redundant `this.` and `base.` prefixes, empty constructors, unneeded casts, and loop counters named j, k and l. The wanted outcome is idiomatic, consistent code that behaves exactly as it does now.

In SpecialButton, Press and Move call `this.HitTest(position)`. The `this.` qualifier does nothing there. Nothing in the lines suggests a local or parameter named HitTest, so dropping it binds to the same member. Overriding still resolves the same way, so a subclass's HitTest keeps being used. The siblings get the same kind of tidy-up. `base.transform` becomes `transform`, which is safe only if nothing in those classes hides `transform`; I still need to check that. `base.stretchSize` becomes `stretchSize` under the same condition. Parameterless empty constructors go away, and the implicit default constructor gives the same behaviour. The loop counters j, k and l each become `i`. Every one of those loops sits in its own scope, so no names clash.

I leave the `this.size.y` writes and the other `this.` field references alone. Some may be needed to tell a field from a local. This work is purely cosmetic, so no logic changes. I drop the explicit `(Vector3)` cast in PlantControl on the assumption that the expression already has type Vector3. A test only needs to show that the hover colour toggling in Move and the press handling behave as before, and that everything still compiles.